The local variable holding the base folder for the database and the download and upload queues is named as if it were external storage. It actually holds the MyDocuments folder, which misleads readers. Rename it to match its contents, with no change in behavior.

The constructor reads MyDocuments via System.Environment.GetFolderPath into a local called externalStoragePath. It combines that local into DatabasePath, DownloadQueuePath and UploadQueuePath. The comment above already says these live under MyDocuments, so the name contradicts both the comment and the call. The fix is a rename to documentsPath. I am not moving anything to real external storage, because that would change where existing databases and queues are found. The values of all three paths stay the same, and FileCachePath still comes from CacheDir.

While I'm tidying names, the download-start loop has a similar problem. It builds a sequence called guids whose items carry Guid, FileName and Token, so each item is really a pending task. I'll rename it to tasks and the loop variable to task. Both renames are local to their methods, so no callers change. A test only needs to confirm that the resulting paths and queue processing behave exactly as before.